Three gaps in the account view. The transaction list has no way to show rows grouped by booking month, with each month's total visible at a glance; users want this to follow their spending month by month. The Filter menu entry does nothing, so users must use the button instead. Cancelling the "add account" dialog on a selected account still leaves an unnamed child under that account. The grouped view should be toggleable, and a cancelled add should leave the tree unchanged.

In reloadAccountDetailList each visible transaction becomes a ListViewItem in accountDetailList. No group is assigned to any row. updateTransactionList later walks every transaction to fill the running total column. The filterToolStripMenuItem_Click handler is empty. In the add-account path, the new account's parent is probably set to the selected node before the dialog opens. Going by the behaviour, that parent setter already links it as a child, so only the save branch does anything and a cancel leaves the child attached.

For grouping, I assign a group only when accountDetailList.ShowGroups is on, so the flat view stays as it is. The key is Year + "." + Month, matching the month filter's naming, and a group is created on first use. I keep the month total in the group's Tag rather than in a separate dictionary, because the group already belongs to the row. That Tag must be reset to 0.0 at the start of updateTransactionList, or repeated updates would keep adding up. The header is refreshed for each row with a non-null Group, using the same amount that feeds the running total. The sign used there still needs checking against how total is built, so that the header reads as the month's net. The totals loop also covers hidden transactions, but only visible rows carry a group, so hidden ones never count in a header.

For a cancelled add, I call selectedNode.removeChildAccount(editable) when selectedNode is not null. This undoes what the setter did. Changing the setter itself could affect other callers. The filter menu item simply calls reloadAccountDetailList(currentAccount), the same as the filter button.

Tests should pin down three things. Group names and headers for a two-month account, with every row grouped and ShowGroups turning off again. A cancelled add leaving the parent's children untouched. The menu filter reloading the list.